Several source files in the personnel module and the import code still carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide what each file really depends on, and raise compiler or IDE warnings. They should be cleaned out without changing any behaviour.

This file's header imports WindowsControlLibrary.Connection, WindowsControlLibrary.UserControls, DatabaseLibrary.Logging, WindowsControlLibrary.Modul and PersonalModul.Ressourcenplanung. As far as I can tell, nothing in the file body uses a type from any of them. The same pattern shows up across many files in PersonalModul and the Import factories, so I am handling them together as a single pass that only touches using lines. Leaving them in place costs nothing at runtime, but it suggests dependencies that are not there and makes later refactoring of those namespaces look riskier than it is.

I am deleting the directives rather than wrapping them in suppressions, because the goal is an honest dependency picture. The edge case is extension methods, whose namespace import is invisible at the call site. Before dropping each directive I still need to confirm nothing resolves through it. Aliased imports such as ZCP32ItemFinder stay in place. The check is simply that the solution compiles with no new errors, and behaviour should be unchanged.